The admin page code-behind files (DanhSachSanPham, DoiMatKhau, TrangDong and similar) carry "Begin class"/"End class" and "Begin method Page_Load"/"End method Page_Load" marker comments. They add noise without meaning and should be cleaned out so the files read normally.

Right now quantri_DanhSachSanPham opens with a "//Begin class DanhSachSanPham" comment above the using directives and closes with "//End class DanhSachSanPham" after the final brace. Page_Load is wrapped in "//Begin method Page_Load" and "//End method Page_Load". None of these markers explain anything, because the braces and the method signature already show where things start and end. They also drift out of step with the code: only Page_Load is marked, and ddl_NLSP_SelectedIndexChanged and the other handlers are not. DoiMatKhau and TrangDong follow the same pattern, so I'm clearing them together.

I'm deleting the markers and the blank line that sits between each class marker and the code, and nothing else. Explanatory comments, such as the ones in TrangDong's Page_Load and btnSua_Click and the validator note in DoiMatKhau, stay as they are. Since no code changes, I don't need a behavioural test. A successful build and pages that load unchanged should be enough. The other code-behind files still need a look for leftover markers.